The network printer counter agent opens a SQL connection for each collection run and, as things stand, never reliably closes it. This is worst when something throws partway through. Over repeated runs this can leak connections and reader handles. Every run should release its connection and reader, whether it succeeds or fails.

Right now the method builds a new SqlConnection from the configured connection string, opens it, and then reads the configured network printers and collects their counters into networkPrinterCounterTable. Once that is done it calls InsertDataIntoTempTable and returns nRows. Nothing in that path is guaranteed to close sqlReader or dispose sqlConnection. If a query or the insert throws, the connection stays open until finalization, and pooled connections can run out.

I'll put everything after construction into a try, including the Open call, with a finally that closes sqlReader when it is non-null and then disposes sqlConnection. A using block would be tidier. But sqlReader and sqlConnection look like fields, and the reader is assigned deep inside the method, so try/finally fits the existing shape better without restructuring. The null check covers a failure before any reader exists. Disposing a connection that failed to open is harmless. Closing sqlReader means a reader left over from an earlier run, if it is a field, gets closed again, which should be fine. The return stays after the finally. A test should confirm the connection is closed both after a normal run and after an exception raised mid-collection.